The mission test suite does not yet cover three behaviours we rely on. The first is mission 18 (job 35): if the player is spotted in the restricted area, the stealth objective should be skipped. Finishing the last objective should then play the debrief and record the completion, the money reward and the reputation. The second is mission 14, which must only become available once missions 11, 12 and 13 are all completed. The third (job 37) is that the level places the player at the spawn stored in the save, or at the level's own spawn when none is stored. Without tests, regressions in these story paths would go unnoticed.

The mission tests already have helpers for this: Objective, Mission<T>, Make, Scene, NewSave, and the ScreenTests string table and wire chat. The existing tests call a MissionActions directly, for example asserting that tryToCompleteObjective(0) returns false. What has no coverage is running a story mission end to end through MissionManager, mission 14's prerequisite rule, and the level choosing a spawn point. The plan is to add three facts that use the same helpers and do not change any production code.

For mission 18, I start it with MissionManager.manager.setMissionWithIdAsActive(18), not by calling the actions directly. That way the test also covers the manager wiring up activeMissionObject. I set up two trigger objectives, a RestrictedArea and a debrief Conversation on the M_18_MissionActions, and put reward 500 and reputation 20 on the details. Calling area.playerWasSpotted() should mark objective 0 as skipped and leave objective 1 in progress. Completing objective 1 through the active mission object's MissionActions should then do four things. The chat canvas's convo should be the debrief, checkIfMissionIsCompleted(18) should be true, the PlayerPurse should hold 500, and the save's purse reputation should be 20. These checks are what a test must pin down. If the sighting ever fails to skip the stealth objective, or the debrief goes missing, this test fails. I create the purse before starting so the reward has somewhere to go. That setup order probably matters, and I still need to check how the reward is delivered.

For mission 14, I build three MissionDetails with ids 11 to 13 and pass them to a MissionManager scene as availableMissionDetails. I then add completions to listOfCompletedDetails one at a time. I add 11 and 13 first, leaving the middle one out, so a check that only looks at the first or last id still fails. The prerequisites must be unmet after those two and met once 12 is added. Adding them in that order catches an "any of" check as well as an off-by-one over the range.

For the spawn test, I create a PlayerSpawn object at (1, 2, 3) and a SinglePlayerLevel scene with playerSpawn set and shouldAutoStartMusic turned off, so audio stays out of the test. After a fresh save with a SpawnPointController in place, initPlayer should put the player at the level spawn. Then I set startSpawn in the save's spawn point status to (40, 0, -8), make a new SpawnPointController so it reads the updated state, and call initPlayer again. The player should then be at the stored point. I also assert that ScoreBoard.ownPlayer is that same player, because initPlayer probably registers it there.

I need to check that making a second SpawnPointController does not clash with the first, for example through a singleton guard. If it does, the second assertion would read stale state. I also need to confirm the vector equality works with Vector3.Equals, which Assert.Equal uses and which compares exactly; the exact values I use should be fine either way.